Several programming-window menu commands do nothing when clicked: store memory, stop memory, send, send without codes, stop send, receive, stop receive and send XML. Only their toolbar buttons work. Each menu item should do the same as its matching button. Separately, when the panel returns several blocks of programming in one reply, every block after the first lands with the wrong bytes in the editor's image. Each block should get its own data, or the editor ends up showing a corrupted programming.

SendCommand serves as the single handler for the transfer buttons. Its Select Case already lists menu names such as mnuMem.Name next to btnMem.Name, so the menu items were clearly meant to go through it. Its Handles clause, though, names only the buttons. The fix is to add the menu Click events there rather than write a second handler. With menu items as senders, sender.text is read late-bound and may come back as Nothing. myType.Length would then throw, while Len(myType) returns 0 and falls through to the tooltip text, so I switch to Len. I still need to check that every menu name has a matching Case and that each menu's text is what the later code expects in myType.

In WriteBlockPrg, the multi-block path writes block g at add + p + g*hys but reads it from al(6 + p + g). That source offset moves by one byte per block instead of by n, so the blocks overlap. The first block comes out right and every later block repeats mostly the same bytes, shifted by one. The payload is probably n bytes per block, packed back to back after a 6-byte header, so the read index should be 6 + p + g*n. The guard must use the same formula, so it tests whether index 6 + (n-1) + (NumBlock-1)*n falls past al.Count-1. Without that, a short reply could index past the list. The buffer-side guard already uses hys and stays as it is. When NumBlock is 1, both formulas give the same result.

Tests should prove two things. A programming sent through mnuSend must reach the panel. A multi-block reply must put distinct data into each block, and a truncated reply must leave the buffer unchanged.